In the test-built activity panel, the Activity and Invite tab radio buttons, and the Select radio button on each activity row, do nothing when pressed. A test therefore cannot switch to the invite layer or pick another activity before pressing Get. Those presses should call the panel's and the row's handlers the way they are wired in the real scene.

The panel factory wires plain UIButtons through the Invoker helper, which sets scriptWithMethodToInvoke and methodToInvoke. The ActivityTab and InviteTab radio buttons, though, are only fetched with Child<UIRadioBtn>. The row's Select radio is fetched the same way, and the ActivityItem is added next to it separately. Nothing links any of these controls to a method, so pressing them leaves the panel's state unchanged. Invoker is typed to UIButton, so it can't be reused as it stands. Rather than setting the two fields by hand in three places, I'll make Invoker generic over InvokingControl, which I expect UIButton and UIRadioBtn both derive from, since both carry those fields. The existing UIButton overload will delegate to it, so current callers keep compiling. The tabs will call OnActivityClick and OnInviteClick on the panel. The row's Select will invoke OnActivityItemClick on the ActivityItem that Filled returns. That means the item has to be created before the radio is wired, which I can do inline.

I still need to check that those method names exist with signatures EZ GUI can invoke. The test should press the second activity item's radio, step a frame, press Get, and assert that gold rises by 5 both in GlobalParams and on Me. Then it should press the invite tab and assert that inviteLayer is active and activityLayer is not, before the existing invite-code flow runs.